The server controller no longer builds against the rest of the game code. It refers to request codes under names that the shared request enum no longer uses for download asset, register player and sync player data. It passes requests to the action manager's send call in a form that call no longer accepts cleanly. It also imports a native-popup namespace the project does not use. Other scripts have the same kind of mismatch. I want the controller, and the scripts around it, to compile again and send the same requests as before, so the game can be built and tested.

Right now ServerController sets each request's acc field from members of TubiEnums.ServerRequests. It reads DownloadAssets in DownloadAsset, RegisterPlayer in RegisterPlayer, and SyncPlayer in every branch of the exit-code handler that forces a resync. The resync branches cover account not synchronized, session expired, character ownership, missing items, deck mismatches, chests, clothing, money and blocked accounts. The same SyncPlayer name appears once more in the standalone full-sync helper near the end. The request enum names these actions differently: DownloadAsset, RegisterCharacter and SyncPlayerData. So every one of those lines fails to compile. The fix is to use the enum's current names. I don't want to add aliases to the enum, because two names for one request code is how drift like this starts.

What matters is what goes over the wire, not the names. acc is an integer cast from the enum, so before I settle this I still need to check that DownloadAsset, RegisterCharacter and SyncPlayerData have the integer values the server expects for those actions. If the enum was renumbered as well as renamed, the code would compile and the server would quietly get the wrong action. Each resync branch keeps its own sync scope (all, inventory, character, cards, chest, account), and I am only changing the acc line, so those scopes stay as they are.

The two send calls cast the request to object before passing it to SendToServer. The action manager's send method probably takes the request type as a generic parameter now, or as a typed argument. An object cast would then make T resolve to object, or pick the wrong overload, so the serializer would not see the concrete request type. Passing ServerDownloadAsset and ServerRegisterPlayer directly fixes this and matches the other call sites. Elsewhere the same API shift shows up. The social ranking panel drops its explicit FollowResponse type argument. The room design item holds GameMode_Base.Get().ActionManager as GameMode_ActionManager rather than ServerController. I am updating those alongside this file.

In the character-data loop, servdata starts out as null. ServerRequest.characterData is probably a struct now, and a struct cannot be assigned null, so I am initializing it to default. That is still correct if it turns out to be a class. There is an edge case: if it is a struct, then an entry for a null dbchar is a zeroed value instead of a null reference. Before relying on this I need to look at how the rest of the loop and the server treat such entries.

The MobileNativePopups using directive goes away. Nothing in this file appears to need it, and the namespace is probably no longer in the project. I still need to check the rest of the file for any popup call that depended on it.

For testing, the first requirement is that the project compiles with these files updated. Beyond that, a test should check the integer acc value sent for a download-asset request, a register request and each forced-resync path, and compare it against the codes the server expects. It should also confirm that the resync scope stays tied to each exit code. Finally, the download and register requests should serialize with their own fields (asset, id_youtuber, house, cheatmode) and not as a bare object.